In the ring course, every ring counts from the start, so flying through ring 2 before ring 1 is credited. Also, once half the rings are cleared and the course ends, later ring passes send the star rating again. Only the lit ring should count, and after the course ends no further ring should light or re-rate.

Right now `Rings` starts with `active` set to true, so every ring in the level accepts a pass immediately. Order is not enforced. The ring-course test already expects the next ring to light green after a pass, so lighting is meant to guide the player, but an unlit ring still scores. `Ring_Handler` ends the course when `localScoreCount >= totalRings / 2` and broadcasts `StarsRating`, and its comment admits that later passes send the rating again. I'll make rings start inactive, so only the ring that has been lit counts. I'll also check that the first ring is still lit at level start and that nothing past the end is lit, and update the comment to say no further ring is lit.

The tests need to pin both behaviours. Passing ring 2 first in level 1 must leave the score at "Rings Cleared:0/4". `StarRatingFallsAtItsBounds` currently depends on the repeated rating by passing rings 3, 4 and 5 after the course ends, and that will no longer work. Instead I'll restart level 2 for each timing, clear rings 1 and 2, and check the same bounds as before: 40 seconds gives 3, 50 gives 2, 60 gives 1, and 61 gives 0.